In the combo multiplier display code, two local variables have misleading names. In UpdateSprite, the current multiplier value is called `index`, though nothing is indexed. In UpdateScale, the BonusManager singleton is called `self`, though it is not the component itself. Rename both so the code reads accurately, with no change in behaviour.

UpdateSprite reads BonusManager.Instance.Multiplier into a local called `index`. If it is not 1, the method resets minScale to 0, sets the label text to the value followed by "X", and calls UpdateScale. The name `index` suggests a lookup into a sprite array, which probably no longer exists, so calling it `multiplier` says what it holds. UpdateScale caches BonusManager.Instance as `self` and computes lerp from PerfectScore modulo scoreToIncreaseMultiplier, divided by scoreToIncreaseMultiplier minus one. Inside a MonoBehaviour, `self` easily reads as the ComboMultiplier itself, so `bonusManager` is clearer.

This is a pure rename of locals, so the conditions, arithmetic, comments and public signatures stay the same, and no callers are affected. I could also switch the later BonusManager.Instance.IsMultiplierMax access to use the cached local. I'm leaving it alone to keep this strictly a naming change. No new test is needed beyond confirming that the label text and the scale come out unchanged.